The E010_MitsumoriPanel class is spread over many partial files, and each one repeats the XAML wiring interfaces IComponentConnector and IStyleConnector, in varying order and qualification. Every code-behind part should declare only UserControl and INotifyPropertyChanged, so the headers are uniform and free of markup plumbing.

Today every partial declaration of E010_MitsumoriPanel lists UserControl, INotifyPropertyChanged, IComponentConnector and IStyleConnector. Some spell them fully qualified, one uses global::, and one swaps the order of the two connector interfaces. C# merges base lists across partials, so this compiles. But the connector interfaces belong to how the XAML markup is hooked up to the class, not to anything the hand-written logic implements. The repetition is noise, and it drifts between files.

I could keep the connectors in a single code-behind file as the canonical place. I would rather drop them from every code-behind part, because the markup side already supplies them for the class. The one risk is a code-behind part that explicitly implements Connect for either interface; that needs a check before I strip the declarations. It is also worth checking whether `using System.Windows.Markup` becomes unused in some files. A test should confirm the project still builds, the panel loads, and handlers hooked up through styles and templates still fire.